When the detached page viewer is closed by double-clicking its window icon, it does not reattach to the main viewer the way closing it from the system menu does. The same close on the indexing monitor skips the relay subscriber. Both forms should treat every system-menu close the same way.

FormIndexingPageViewer and FormIndexingMonitor both override WndProc and catch WM_SYSCOMMAND by checking that WParam equals SC_CLOSE exactly. Windows keeps the low four bits of the WM_SYSCOMMAND wParam for its own use, and a double click on the caption icon sends SC_CLOSE with those bits set (0xF063 rather than 0xF060). The exact comparison misses that case. The close then goes ahead as a plain close: the viewer does not clear its views or hand itself back, and the monitor is disposed instead of relaying FormClose. The fix is to mask WParam with 0xFFF0 before comparing, as the WM_SYSCOMMAND documentation says to. Listing 0xF063 as a second value would also catch the icon click, but it would miss any other low-bit variant.

The tests should call each form's WndProc through reflection with the message 0x112 and wParam 0xF063. For the viewer test, the existing step that clicks the tsbDetachViewer button becomes this call. It should assert that the detached form is hidden, the viewer is visible again, and its image is still present. For the monitor, it should assert that a FormClose relay event fires and that the form is not disposed.